The daily bonus popup's Intial method stores an out-of-range day (below 1 or above 7) in today, yet leaves todayBonus and the grid as they were, so the popup's state becomes inconsistent. An invalid day should leave the popup's state completely unchanged.

Right now Intial assigns inToday to this.today first and only then checks whether the day falls outside 1 to 7. When it does, it returns early, but by that point today already holds the bad value while todayBonus and the grid still reflect the previous valid day. That mismatch is the problem. Whatever reads today later, probably the claim logic, sees a day that has no bonus or grid state behind it.

I want to check inToday before touching any field and assign this.today only after the check passes. An out-of-range call then becomes a no-op, and claiming keeps using the previous day together with whatever todayBonus already holds. I'm not clamping the value or resetting todayBonus, because either one would change the claim behavior beyond what's needed. The comment also has to change so it describes the new behavior. A test should call Intial with a valid day and then with 0 or 8, and confirm that today and todayBonus both still hold the values from the valid call.